The distributor list breaks when a distributor's name, address or mobile number contains an underscore. The fields shift, so the wrong values land in the wrong places. Each distributor entry should show its own name, address and mobile correctly, whatever characters those fields hold.

At present the JSON response is flattened into DistributorList. Each record becomes one string of Name, Address and Mobile joined by "_". The list is later split on '_' to build each Spacecraft from parts 0, 1 and 2. Addresses can plausibly contain underscores. When one does, the split gives extra parts, and every field after the underscore is misread. Part 2 might then be a piece of the address and not the mobile number. The real fix would be to store structured objects and not joined strings. That would change the list type and everything that reads it, and the same join-then-split pattern runs through the product, disease and product-description screens. So I'm keeping the pattern and switching the separator to the unit separator U+001F, which realistically never appears in these fields.

The join and the split must change together in every one of those screens, or records will stop parsing. A test should feed a distributor whose address contains underscores and check that the Spacecraft gets the intended name, address and mobile. If a field ever did contain U+001F, it would still misalign, but that is an accepted limit.